The .bcfzip written by saveSessionAsBcfZip contains only the issue's folder with markup.bcf, snapshot.png and viewpoint.bcfv. It has no bcf.version file at the archive root. Other BCF tools expect that file to tell which BCF version the archive uses, so exported issues may not be read correctly elsewhere. The export should include it.

Right now the export writes one folder per issue and puts the three files inside it. The test confirms that: the entry names sort to markup.bcf, snapshot.png and viewpoint.bcfv, and every entry's first path segment is the same one folder. The BCF layout also calls for a bcf.version file at the top of the archive, and ours has none. I need to write that entry at the root in saveSessionAsBcfZip, probably once per archive before the issue folders, with the version our markup actually uses. I should check which schema version the markup writer targets rather than guess.

The test then has to change in two places. The sorted names now include bcf.version, so there are four. The distinct first path segments become two: the issue folder and the root-level bcf.version, whose first segment is just its file name. Asserting a count of 2 pins down both the new root entry and the fact that there is still only one issue folder. Its comment should mention the version file too.